The Cowboy slot's bet popup does not yet find its controls by name. The lines and line-bet texts, the up and down buttons, the Zon, Zeni and Trial play buttons and close all need to be located so the popup can work like Farm's.

This class holds arrListBet, the five room line bets from 100 to 20000, and an Init method. The popup prefab's children need to be looked up by name, and I want those names in one place rather than as string literals inside Init. The names are BtnZon, BtnZeni, BtnTrial, BtnClose, BtnLineUp, BtnLineDown, BtnBetUp, BtnBetDown, TxtLine and TxtBet. Farm's ChangeBetView finds the same children with inline literals. Keeping the names as private constants means a prefab rename touches only one line.

The values must match the prefab exactly, because a typo makes transform.Find return null and Init throws. Some constant names do not clearly match their values; BUTTON_PLAY_REAL, for example, holds "BtnTrial". I still need to check how Init uses each one. The Init body and the handlers that use these constants probably still need writing or rewiring. A test should open the popup and click each button by path.